The HTML-to-PDF conversion produces wrong output in three ways. When requests in different languages run at the same time, one request's page-header captions can appear in another's PDF. Every href in the page, including ordinary anchor links, is downloaded as if it were a stylesheet, not just the real stylesheet links. And only the first image is resolved: its data URL replaces every img tag in the document, so all images show the same picture, or all vanish if that one fails. Each PDF needs its own captions, only real stylesheets, and each image rendered as itself.

Today ResourceCaption and HColStrings are plain static fields. GetGlobalStrings writes them and AddPageHeader reads them later, so two conversions running at once in different languages race on the same fields. The doc comment on those fields already admits this. GetCssFileNames matches any href="..." anywhere in the HTML, so anchors, icons and other links all end up in the list of files fetched as CSS. ReplaceImgWithBase64 takes the first img match, builds one rewritten tag from its src, then calls Regex.Replace over every img tag using that single string. Every image becomes a copy of the first. If GetDataUrl returns empty, the replacement is the empty string and all images disappear.

For the captions, the smallest fix that keeps the call structure is to mark both fields [ThreadStatic]. Passing the strings explicitly from GetGlobalStrings to AddPageHeader would be cleaner, but it changes signatures across the file. The call pattern suggests both run on the same thread within one conversion, so per-thread storage is enough. I need to confirm that no async hop or callback moves AddPageHeader to another thread. A thread-static field's initializer runs only once, on whichever thread first touches the type, so HColStrings will be null on every other thread. GetGlobalStrings probably needs to assign a fresh Hashtable rather than rely on the initializer; that still needs a look. The field comment should now describe per-thread state.

For CSS, I am restricting the regex to href inside a link tag. Group 2 stays the URL, so the rest of the method is unchanged. I also filter on the whole matched tag containing "stylesheet", case-insensitive. The third group runs to the closing angle bracket, so a rel attribute after href is still covered. I am using a substring check on the tag instead of parsing rel exactly. That keeps the regex readable and tolerates attribute order and quoting differences. The cost is that a non-stylesheet link whose tag mentions the word would still be fetched, which is far narrower than today.

For images, I am switching to the Regex.Replace overload that takes a MatchEvaluator. Each tag then resolves its own src through GetDataUrl and is rewritten individually, and a failed resolution removes only that one tag. The earlier imgTag.Success check stays as a guard. GetDataUrl now runs once per image, so pages with many images do more fetching. That is inherent to getting each image right. The comment near the call site and the method's doc comment need updating to match.

Tests should pin down the following. HTML with two img tags with different sources yields two different data URLs. An unresolvable src removes only its own tag. An anchor href and an icon link are not returned by GetCssFileNames, while rel="stylesheet" links are, with rel placed either before or after href. Two threads calling GetGlobalStrings with different languages each see their own ResourceCaption in AddPageHeader.